The "my tasks" list for a staff member currently shows every task in the organisation that has an end date, no matter who it is assigned to. The staff id passed in is simply ignored. A staff member should see only the tasks they are assigned to through their rate lines, so the list reflects their own workload and not the whole practice's.

MyTasks filters tasks by organisation and by a non-null EndDate, optionally narrows them by project when projectId is above zero, and orders them by end date and then id. Its own comment admits that staffId does not filter anything. So the method behaves the same for every staff member. The way a task is tied to a person is the TaskRateStaff row, whose ContactId is the staff member. The fix is to require that the task has at least one TaskRateStaffs entry with ContactId equal to staffId. I'll use Any() on the navigation collection rather than joining, because a join would repeat a task that has several rate lines for the same person, and that would break paging counts. The project filter, the end-date rule and the ordering stay as they are. The comment needs rewording so it no longer says staffId is ignored.

The test builds a project, a stage and two tasks that both have end dates. Only "Drawings" gets a rate line for a new staff member, so "Survey" is the one that should drop out. It then calls MyTasks with no project filter and checks that the only name listed is "Drawings". That confirms unassigned tasks in the same organisation are excluded, even when they otherwise qualify.